The blocking time (Sperrzeit) can't hold fractional values. Entering 1.5 seconds writes 2 to the device, and reading it back shows 2. Users need to set and see blocking times with hundredth-second precision, since the device already stores the value in hundredths.

Right now the parameter builder rounds num_sperrzeit.Value to a whole number before multiplying by 100. So 1.5 becomes 2 and is sent as 200. InsertParameterIntoForm divides by 100 on read-back and gives 2, so the fraction is lost in both directions. The device format is already in hundredths, so nothing on the device side forces the rounding. The loss comes only from the Math.Round call and from the numeric control being created with zero decimal places (Zahl(900, 0)).

I'll drop the rounding and multiply the value by 100 directly, converting to double first. I'll also give the control two decimal places so users can enter values like 1.5 or 0.25. Values with at most two decimal places should now survive a write and read-back unchanged. I still need to check how ToString formats the resulting double, for example whether 1.5×100 comes out as a clean integer string, since the device probably expects an integer. A test should pin down that 1.5 writes "150" and reads back as 1.5.